The images-list tab code of the template editor is hard to read and maintain. It repeats the check for whether the selected template is a cassette template inline, even though the form already has a helper that answers this. It also uses unclear or misleading names such as `sliceType`, `exep`, `sw`, `hold` and `mycolor`, and it has a barcode comment that says "not enough data" where the code handles too much data. The wanted outcome is clearer, consistently named code with identical behaviour, so that later fixes to template handling are less likely to go wrong.

In the images-list code, `InitImagesListTab` decides whether to fill the slide-type combo from the cassette descriptions file. It does this with the condition `comboBoxEx_TemplateName.SelectedIndex > cassetteTemplateSectionIndex() && cassetteTemplateSectionIndex() != -1`. The form already has `IsCassetteTemplate()`, which computes exactly this, and the save-as-template handler repeats the same expression again. Copies of one rule drift apart, so I want every caller to go through the helper. While I'm in that helper, I'll bring the section-index method and the combo-rebuild method to PascalCase as `CassetteTemplateSectionIndex` and `UpdateTemplateNameComboBox`. That matches the rest of the form's methods, and every call site has to change with them.

The names are the other part of the problem. The add-item handler computes `sliceType` from the combo index plus one, and sets it to 0 when copies are not set. The value is really a slide type: it goes into `AddImagesOptionsToList` and `AddShapesOptionsToList` and fills the column filled from `option.slideType`. So I'll call it `slideType`. I'll rename `newIndex`, which actually holds `Items.Count`, to `count`, since it is the count and the code indexes `count - 1`. I'll also change `exep` to `ex`, `sw` on a StreamReader to `reader`, `hold` to `fileName`, and `mycolor` to `color`. The font locals named `MyFont` in the paint helpers become `font`. In `OnPaintDotNetCheckbox`, `checkSize` is a copy of `checkBox.Size` whose width is then set to its own value. That copy does nothing, so I'll pass `checkBox.Size` directly. Separately, the barcode comment next to the `BarcodeTooMuchData` prompt says "not enough data", which contradicts the message it guards, so I'll correct it.

In `InitImageListForShapes` and `InitImageListForImages`, the code casts `CurrentComponent` to `SVGShape` or `SVGImage` only to read `Incrementing`. If the base component type exposes `Incrementing`, the casts add nothing but a way to throw if the wrong init path runs. I still need to confirm that the property lives on the common base and is not declared separately on each subclass. Otherwise dropping the cast won't compile, or it will read a different member. The `(float)` casts in the two DrawItem handlers are also redundant, because the ints convert implicitly to the float overload of `DrawString`.

I'll rename `ComboBoxImageSelectionDrawItem` to `ComboBoxImagesListDrawItem`, because it draws `comboBox_imagesList`. The event subscription, probably in the designer file, has to be updated to match, or the build fails. Other handlers touched in the other form files, such as `ButtonXAddBarcodeComponentClick`, need the same check on their wiring. I'll also replace the magic 260 and 200 scroll-bar maxima for slide templates with `SVGTemplate.SlideTemplateSize`. I have to make sure that constant holds those same values, so that the behaviour stays the same.

Edge cases to keep intact: `CassetteTemplateSectionIndex()` returning -1 must still mean "not a cassette template", whatever the selected index. A selection at or above the header must still count as a slide template. The descriptions file must still produce one combo entry per line, blank lines included. Trailing '$' characters must still be stripped. The slide type must stay 1-based, with 0 when the set-copies box is unchecked.

Because nothing should change in behaviour, tests should pin down the existing outputs. The cassette check should give false with no section, false at or before the header, and true after it. For both a shape and an image component, the incrementing checkbox should mirror the component's `Incrementing` value. An added list item should show the copies value and a type of selected index plus one, or 0 without set copies. Saving a cassette template should still land in the cassette folder.